Several identifiers in the codebase are misspelled. The cell loop names its pieces "call" instead of "cell", the hex helper is StrToToHexByte, and the sign-out button is btn_singout. These typos make the code harder to read and search. I want them spelled correctly without changing any behavior.

In this file the code splits coordStr on commas, so a CellCoord such as B3,F3 writes the same value to both cells. It skips empty pieces and writes pro.GetValue(model)?.ToString() into sheet.Cells[...] for each piece. The loop variables are called calls and call, which reads like a method call rather than a cell reference. Renaming them to cells and cell is purely local. The split, the IsNullOrEmpty check and the ToString write all stay as they are, so a trailing comma is still skipped and every value still lands as a string.

The same cleanup reaches other files. StrToToHexByte becomes StrToHexByte, so I have to update its callers that decode CaseNumber and the unit test that asserts it. Renaming btn_singout to btn_signout has to happen everywhere it appears: the designer field, the Items and LinksPersistInfo entries, the ItemClick wiring, the handler name, and the resources.GetObject key. I still need to check that the .resx resource entry is renamed to match. The existing hex test with the new name is enough, because no behavior changes.